In SetLayersChange, the local variable holding the current layers data set is named MODES_ASSecureRules. That name describes secure rules, not layers, and it looks like a table name. Anyone reading the method is led to think it works on something other than the layers and gateway-layer data. It is loaded from managerOptions.GetLayers() and then passed back through SetInfoLayers. Please give the variable a name that says it holds the layers data set. The method's behaviour must stay exactly the same. This is a readability cleanup so the method is easier to maintain.

SetLayersChange loads an OptionsDataSet via managerOptions.GetLayers() into a local named MODES_ASSecureRules. It then walks the incoming ModesLayerChange array. When SystemOffset is set, it updates the offset of the matching MODES_Layers row. For notify offsets, it looks for a non-deleted MODES_GateWayLayer row with the same idLayer and type. It updates that row's offset, or creates and adds a new row if none is found. At the end it hands the data set to managerOptions.SetInfoLayers.

The only problem is the name. MODES_ASSecureRules says nothing about layers, and its uppercase, underscored form looks like the table accessors next to it, MODES_Layers and MODES_GateWayLayer. That makes expressions like MODES_ASSecureRules.MODES_GateWayLayer read like a chain of tables, not a data set and its table. I'll rename it to layersDs, a short camelCase local name that states it is the layers data set. I considered renaming the loop variables like _pkLayer and _rSL as well. I'm leaving them alone to keep this change small and focused on the one misleading name.

The rename covers every use inside the method: the declaration, the foreach over MODES_Layers, the foreach over MODES_GateWayLayer.Rows, the NewMODES_GateWayLayerRow call, the AddMODES_GateWayLayerRow call, and the final SetInfoLayers argument. The variable is local, so nothing outside the method depends on its name and no other file needs to change. The compiler will catch any use I miss. The lookup logic stays as it is, including the non-short-circuit & between the idLayer and type comparisons. I'm not changing any behaviour here.

No new test is really needed, since the behaviour is unchanged. If there is coverage for SetLayersChange, it should still pass. That means a SystemOffset updating the matching layer row, an existing gateway layer row having its offset replaced, and a missing one being added with the right idLayer, offset and type.